The UI test harness has no way to exercise the aircraft download flow. We need a test that types a registration, downloads its scan control, and then checks the files the app wrote to its Documents folder. That would catch regressions in the most-used data path.

The session class already drives the app through Run commands and exposes Screen, and after login a test lands on the main screen. Nothing helps a test go through the file_download screen, though, and nothing lets a test look at what the app saved under Home. I'll add a helper that starts from the main screen. It opens the download screen, types the registration into editTextAircraftReg, picks the operation in spinnerOperations (0 for scan, 1 for induction), and presses buttonDownload twice. Then it dismisses dialogs with OK until the screen no longer contains "-- dialog", and returns Screen. Looping is better than a fixed number of OK presses, because the count of result or warning dialogs can vary.

I'll also add a small reader that reads a named file from Home/Documents, so tests can make assertions on the saved output. A new test pins the flow down. After downloading G-RFAA, the main activity is showing. The rfid XML carries scanControlId 1001, the parts file lists P01074-101, and files.xml records the registration.